Gauge mark and decorator serialization writes the "width" attribute with the current culture's default number formatting. Under locales like German this produces "0,5", which does not read back correctly. Width should serialize culture-independently with consistent precision. Also, switching a mark's shape to Custom should notify listeners so the gauge redraws.

Two WriteAttributes-style methods write width via GetWidth().ToString(). That call is culture-sensitive, so a comma decimal separator can end up in the XML, and the precision is whatever the default formatting gives. The code already uses XmlAttributeHelper.WriteDoubleAttribute for doubles, probably with invariant formatting and a digit count. I'll call it with 5 digits for width in both places rather than hand-writing ToString(CultureInfo.InvariantCulture), so all double attributes are formatted one way. I should check that the reader parses width with the invariant culture too. A test should save under a comma-decimal culture and reload, checking that the width survives.

Separately, in the shape setter, when the value is C1GaugeMarkShape.Custom the code calls GetCustomShape().ResetToDefaults() and returns early. That early return skips the change notification the rest of the setter probably raises, so the gauge is not redrawn or marked dirty. Calling NotifyChanged() before the return fixes this. A test should assert a change notification when the shape is set to Custom.